Looking up equipment by type or by number only works when the value happens to be numeric. A device of type "C1" or with number "01020304A5" is stored, but searching for it comes back empty or null. Clearing the equipment table also reports success even when the delete fails. Lookups should find any stored type or number, and the delete should report its real outcome.

Right now GetListByEquip_type and GetListByEquip_number build the query with string.Format. The value goes into the WHERE clause with no quotes around it. "61" still matches because MySQL compares it as a number. "C1" or "01020304A5", though, is read as a column name, so the query fails, DBHelper.MySql catches the exception and returns null, and GetListMethod passes that on. Del calls operateMySql and returns true regardless of what happened. I want to bind the value as a MySqlParameter (@equip_type, @equip_number) instead of pasting it into the text. The file already has a MySqlHelper.EscapeString helper, so I could quote and escape by hand. Binding is simpler, though: the driver handles quoting and typing, and the SQL string stays fixed. To support it, GetListMethod takes a params MySqlParameter[] and forwards it to DBHelper.MySql. Because it is params, existing callers that pass no parameters still compile.

Del should return operateMySql's result, so DBHelper.operateMySql has to return bool instead of void. The same unquoted lookups exist in the update-history class and need the same fix, including the equip_type filter in its GetListBy. DBHelper.MySql probably also needs the lock that operateMySql appears to take, so that reads can run while another thread adds rows. Tests should add a "C1"/"01020304A5" device and find it by type and by number. A second test should read by type in a loop while another thread keeps adding devices, and no read should come back null or with the wrong count.